The success status for a finished download has several different names across the download manager's version-check and launcher code, and they do not agree with the status enum. The project should build, and every caller should recognise a successful XML or patch download in the same way.

Both XML callbacks in this file, XMLDownloadCompleteDev and XMLDownloadComplete, compare the status against DL_STATUS_SUCCESS. Sibling files use DC_SUCCESS or DCS_SUCCESS for the same check, so the spelling has drifted between copies. The new downloader tests expect DL_STATUS_COMPLETE and DL_STATUS_BAD_CRC, so the enum probably uses the DL_STATUS_ prefix, and the older names probably no longer resolve. I could add aliases to the enum for the old names, but that keeps the drift alive. Renaming each comparison to DL_STATUS_COMPLETE is simpler.

The logic stays the same. Here the check is still "not complete". In the Dev path that still removes the event handlers and then handles the error. In the prod path it still throws "ErrorBadXML". A bad-CRC or other non-complete status must still count as a failure. The other copies need the same rename, and so does the launcher's patch-complete branch. Tests should pin the exact status for a good download, and DL_STATUS_BAD_CRC for a hash mismatch.